Constant currency values are written with explicit BigDecimal casts, such as the base refresh and buy costs in the joker shop and the achievement base reward. This clutter is inconsistent and distracts from the numbers. They should read as plain numeric literals, with costs and rewards unchanged.

Right now JokerShopManager sets BASE_REFRESH_COST and BASE_BUY_COST by explicitly casting the literals 500000000 and 1000000000 to BigDecimal. AchievementManager's BASE_REWARD and the HighCardBonus cost argument in Upgrades use the same pattern. The casts are probably there because BigDecimal once had only an explicit conversion from integers. If BigDecimal allows implicit conversion from int, or is given it alongside this work, the casts are just noise. I drop them and let the field type drive the conversion, rather than adding a named factory call at every site. I still need to check which conversion BigDecimal actually provides and that it is implicit.

Both shop literals fit in an int, so the int conversion path applies. The resulting values must be exactly 500000000 and 1000000000, just as before. One risk is an ambiguity between int, long or double implicit conversions, and the build should confirm none exists. A test should assert that the base shop costs and the achievement reward produce the same BigDecimal values and formatted strings as before.